The USB arrival and removal handling for the two monitored devices, VID_1462&PID_3FA4 and VID_1462&PID_3FA3, is hard to read because the millisecond arithmetic uses a bare 10000 divisor with redundant double casts. The single-byte "1" payload is also built through several throwaway steps: a formatted string, an empty array and a reassignment. I want this code tidied so the tick-to-millisecond conversion states its intent and the payload construction is direct. The 1000 ms debounce, the 6000 ms registry wait, and the bytes sent to the client must all stay exactly as they are today.

In the arrival and removal branches for the two VID_1462 devices, elapsed time is computed by subtracting DateTime tick counts and dividing by (double)10000. The result is compared against (double)1000 for the debounce against usbDateTimeNow. A nTimerValue computed the same way bounds the polling loop on the "USBInit" registry value to under 6000. The literal 10000 works, because a tick is 100 ns, but a reader has to know that to trust it. The existing comment even has to spell the conversion out. The payload handling has the same kind of clutter: string.Format("1") with no format arguments, an empty byte[0] that is immediately discarded, and only then Encoding.UTF8.GetBytes.

TimeSpan.TicksPerMillisecond is 10000, so using it in place of the literal gives the identical numeric result and names the intent. I keep the (double) cast on the divisor. Without it, long division would truncate, and the sub-millisecond fraction would be lost before the comparison. The right-hand 1000 can be a plain integer literal, because the left side is already double and the comparison promotes it. The 6000 bound is already a bare literal and stays that way. I considered swapping the whole expression for (DateTime.Now - usbDateTimeNow).TotalMilliseconds, which reads even better. But that changes the shape of four expressions at once and moves away from the tick-based style the surrounding code uses, so I stay with the minimal constant substitution. I also update the comment so it names TicksPerMillisecond while still stating that the value is 10000.

For the payload, Encoding.UTF8.GetBytes("1") produces the same single byte as the old route, so json_bytes.Length is still 1. Array.Resize of DataCenter.CMD_Send_UsbInit still ends at length 3 + 1 = 4, and Array.Copy still places the byte at index 3. The comment describing that resize stays accurate without edits. The Usbjsondata local disappears, but its only uses were within each block, so nothing else reads it.

The edge cases are the boundaries. A delta of exactly 1000 ms is not less than 1000, so it is still handled. Anything below 1000 ms still returns early. The removal branch shares usbDateTimeNow with arrival and keeps the same comparison, so cross-event suppression behaves as before. The registry poll still exits when USBInit is no longer "1" or once nTimerValue reaches 6000. Both branches get the same edits so they stay symmetric.

A test should pin down that a second arrival at 999 ms is dropped and one at 1000 ms is processed. It should also check that a removal within 1000 ms of a handled arrival is ignored. Finally, it should confirm that CMD_Send_UsbInit ends up four bytes long, with the UTF-8 byte for "1" at index 3 and the first three command bytes unchanged, for both arrival and removal.